Assigning a material to a mesh slot that already holds that same material can free it: the old reference is released before the new one is taken. Also, a model's root-transform matrix can outlive the model and read freed memory. Both should stay valid.

In SetMaterial I currently release the material sitting in the slot, store the new pointer, and only then call Material_AddRef on it. If a script passes the material already in that slot and that slot holds the only reference, Material_Release drops the count to zero and probably frees it, and the AddRef then touches a dead object. Taking the reference first and releasing the old one second handles self-assignment with no special-case equality check. A test should set a slot that holds the only reference to the same material and then check that the refcount is still 1.

MModel hands out m_rootTransform, an MMatrix pointing into the model's native block. Nothing ties the model's lifetime to it, so a script can keep RootTransform.m3 after dropping the model. The model's finalizer then frees the block. MMatrix and MVector now get an m_owner back-reference to keep the owner alive, so I set m_rootTransform.m_owner = this here. A test should drop the model, force GC, allocate again, and still read the row values back.